Each UI test fixture keeps its own private copies of the same helpers: typing into a header editor and running its validation, clicking a nav-bar link, opening a screen, finding a grid view. The copies have already drifted. One sets IsModified before EditValue and another after, one looks up OnValidating/OnValidated differently, and one finds the nav bar by a fixed name. So the same test step can behave differently depending on the fixture. The additive-page tests should use one common version of these helpers, so that every screen is driven the same way.

In this file the additive-page tests call an internal static Type, qualified as AdditivePages.Type, and there is a private Nav. Nav searches every NavBarControl under the form for the named item. Type casts the named control to BaseEdit, sets IsModified = true, then sets EditValue. It then invokes Control's non-public OnValidating and OnValidated through reflection and pumps for 100 ms. The other fixtures carry near-identical copies. One differs in order: it assigns EditValue first and then IsModified. Another walks the editor's type hierarchy to find the validation methods. Another file already holds Pump, so I am moving these helpers there as internal statics that every fixture inherits or can reach.

For Type I keep the EditValue-then-IsModified order. Setting EditValue from code probably resets the modified flag on a DevExpress editor, so raising IsModified afterwards is the order that reliably makes the validation handlers treat the value as user input. For finding the methods I keep the plain typeof(Control).GetMethod lookup. OnValidating and OnValidated are declared on Control, so invoking them through that MethodInfo still dispatches to any override, and walking the hierarchy buys nothing. For Nav I keep this file's form-wide search over every nav bar, not the copy that looks up "navBarControlContract" by name, so screens with differently named bars still work.

In this file that means deleting the private Nav and the internal Type and changing the two AdditivePages.Type calls, in the date-end and business-partner tests, to the inherited Type. Nothing else here should need editing, since Find, Pump and Read keep their meaning. The other fixtures drop their copies in the same way. The existing tests pin down the behaviour. The new end date must still be accepted with no errors, and typing "C0002" must still fill txtNewBusPartnerDesc. That shows validation still fires through the shared Type after the order change.